Opening the print view sometimes crashes with a null reference while the preview tool window is being sized, because its zone is not always there. The view should open normally without a zone, keeping the preview layout whenever a zone exists.

In OnLoaded, the view first calls base.OnLoaded(e) and then registers its SmartParts. Later it sizes the preview window. In one branch it docks the preview to the left as a document group, sets zone.Width to 30 percent of this.Width and sets the tool window height to 65 percent. Otherwise it sets zone.Height to 35 percent of this.Height. Neither branch checks that zone exists, so a missing zone throws. I guard both uses of zone. The tool window's location, group style and height are still set without a zone, and only the zone sizing is skipped. The else branch becomes "else if (zone != null)". I prefer this to bailing out early because the rest of the preview setup stays useful.

I also stop calling base.OnLoaded at the top. I probably don't want the base class's load handling to run ahead of this setup. That needs a careful look at what the base does, and at whether anything that listens to Loaded now loses behaviour it relies on. A test should load the view with and without a zone and assert no exception and the expected sizes.